The ZWCAD plugin still refers to the BricsCAD and Teigha .NET namespaces in fully qualified names: Bricscad.ApplicationServices.Application, Teigha.DatabaseServices.Entity and others. It also keeps some using directives that nothing references. The project is moving to the Autodesk.AutoCAD-style API surface, so these references need to point at the matching Autodesk.AutoCAD namespaces. The commands must then build and behave the same against that API, with no leftover Bricscad or Teigha references.

In this file, the loop that checks for an entity on a class layer casts the opened object to Teigha.DatabaseServices.Entity. When it finds one, it commits and returns true. AplicarVisibilidade and the layer-creation routine both fetch the active document through Bricscad.ApplicationServices.Application.DocumentManager.MdiActiveDocument and return early if it is null. Those fully qualified names tie the code to the BricsCAD/Teigha assemblies. The sibling Comandos partial files are being moved to Autodesk.AutoCAD.*, so this file has to follow or it will not compile once the old references go away.

I'll swap each fully qualified name for its Autodesk.AutoCAD counterpart: DatabaseServices.Entity and ApplicationServices.Application. Adding a using alias would also work, but it would drift from how the other files spell these out inline. The Geo using appears to be unused here, so I'll drop it. I still need to check that no other partial depends on it. The logic stays the same: the early return on a null document, the first-match stop, and the commit before returning true. A test should confirm that the class-layer scan still returns true when an entity sits on a listed layer. It should also show that visibility and layer creation still do nothing when there is no active document. Beyond that, a search of the whole project for any remaining "Bricscad." or "Teigha." strings should come back empty.